Two bugs affect how tax-rate levels and invoice query XML are built. Rates that are only in the second-level rate list never reach the merged list, because they are silently discarded. When the first list has no trailing separator, a real rate is lost. Separately, the category-code element sent for non-"51" invoices has a stray space before its closing tag. The merged rate list should hold every distinct rate from both lists, with no blank entries and no lost values. The category code should be sent exactly as read.

The merge loop splits slv2 on ';'. For each piece not already in lv1Arr it calls lv1Arr.ToList().Add(o). That adds to a throwaway list, so lv1Arr never changes. After the loop, the code drops the last element with Take(Length - 1), on the assumption that it is the empty piece left by a trailing ';'. That only holds when the source string ends in ';'. Otherwise a genuine rate is cut off. I plan to rebind lv1Arr to the array with o appended, so each addition sticks and the Contains check sees earlier additions. I will also replace the positional trim with a filter that removes empty strings. That handles a trailing separator, no separator, and any empty pieces slv2 brings in.

The second fix is in the 0902 command XML. For fplxdmNew other than "51", the LBDM value is followed by " </LBDM>", so the receiver probably gets the code with trailing whitespace. I will remove that space.

Tests should cover a first list with and without a trailing ';', and rates that appear only in the second list. They should also confirm that no duplicates or blank entries remain, and that the LBDM element contains exactly the fpdm text.